A GBAL test left at its default fixture scaling of 0 dB does not read back correctly from a saved program. The scaling is written as the "**********" off marker, but the reader expects only a number for "Test Fixture Scaling". Zero should be written as a number so the saved line round-trips unchanged.

Today CompensationAnyFileOutput writes ", **********" for every compensation object that IsOff reports as off, and otherwise writes the value scaled by ToBetween1And999. TestTypesGroupingService reads "**********" back as off for most objects. "Test Fixture Scaling" (group 19) is read as a number only, so a default 0 dB scaling, which IsOff probably treats as off, becomes a field the reader cannot parse. I could special-case that field in the reader instead. But 0 dB is a real value, not an absent one, so the writer should emit the number. I exempt that label from the off branch so that it falls through to the normal numeric path, which should give "0.0000". Keying on the label string is fragile, but the label is what identifies that object here.

A test should build a default GBAL with only the terminals set. It should check that GT19 file output contains ", 0.0000, " and that extracting the line and writing it again gives the same text. Other parts of the same work also need coverage: bare TRIM lines in the test, audit and diagnostic extractors, and mOhm parameter display.